The browser project does not compile: the Go button's handler refers to a name that is never declared, and the page-completed handler uses a loop variable over the blocked-sites list without a type. The program cannot be built or started, so the job tests cannot run either.

In the Go button's Try block, `addressTxt.Contains(trojan)` uses `trojan`, but that name is declared nowhere, so with Option Explicit on the build fails. In `Done`, `For Each site In My.Settings.BlockedSites` leaves `site` undeclared. If inference is on, it would probably be typed Object, because the collection's enumerator yields Object. That does not fit cleanly with `AbsoluteUri.Contains(site)`, which expects a String.

The smallest fix is to declare `trojan` next to `web` on the existing `Dim` line, and to type the loop variable `As String`. That matches how the new Settings form loops over the same list. I am not redesigning the blocking or the check here. `trojan` stays unassigned, so what `addressTxt.Contains` does with it still needs a look. It is probably always false, which makes that branch effectively unused for now.

The job tests should pin down the start, Go and Done paths. Loading a page should still go through `Done` and match each blocked entry as a substring of the full address.